The sync payload code repeats the same literals in many places. The schema version `1` is passed by hand to every payload constructor. Chunk size limits appear as `512000`, `512_000` and `900 * 1024`. The head-office recipient is written as the string "hq". Because of this, a change to the payload version or to a size limit means finding every copy, and it is easy to miss one so that senders drift apart. Each of these values should be defined once, and every sender, including the catalog, price, stock snapshot, transfer, sale, shift, document and money payloads, should use that shared definition.

In CatalogMessages, `Add` splits items by calling `SyncPayloads.Chunk(items, 512000)`. `AddCategories`, `AddProducts` and `AddPrices` each construct their payload with a literal `1` as the version. There is even a doc comment on `AddProducts` whose only content is that the first argument is 1. The other senders do the same thing. StockSnapshotService defaults `Split` to `512_000` and sends to "hq". SyncPayloadBuilder checks documents against `900 * 1024`. BranchTransferService hardcodes both `1` and "hq". The values agree today, but only by coincidence, and a future version bump could easily miss one sender.

My plan is to put `Version`, `MaxCatalogPartBytes`, `MaxSnapshotPartBytes` and `MaxDocumentBytes` on `SyncPayloads`, since every sender already uses it for `Serialize` and `Chunk`. The recipient name goes into `SyncRecipients.HeadOffice`. I'm keeping catalog and snapshot part sizes as separate constants even though both are 512000 today. They serve different messages, and sharing one name would tie them together by accident. In CatalogMessages I'll update the summary to refer to the constant instead of the number. I'll also drop the `AddProducts` comment, because it only described the literal.

Every constant must keep today's value: Version is 1, the catalog and snapshot part limits are 512000, and the document limit is 900 * 1024. Otherwise chunk boundaries and the LinesOmitted fallback would move. The document comparison stays `<=`. StockSnapshotService will need a using directive for the namespace that holds `SyncRecipients`. Tests should pin the constant values. They should check that chunking a catalog list gives the same part count as before, and that a document just over the limit is still sent with its lines omitted. They should also check that transfer recipients still contain "hq" for non-head-office branches whose other branch is not the head office, so that existing receivers keep working.